Three enums that the protobuf serializer writes on their own, FlashSaleScreenType, SaleButtonColor and LuckType, pass any integer straight through. Writing a value outside the enum's defined members puts that number on the wire. Reading casts whatever integer arrives into the enum. A bad value can therefore be saved and come back with no error, and it only causes trouble later, far from where it started. Both writing and reading should refuse out-of-range values with a ProtoException, the same way the serializer already treats invalid enum values elsewhere. Bad data then fails at the serialization boundary.

Each of the three enums has a Write and a Read helper. Write emits a field 1 varint header and then the enum cast to int. Read calls ReadInt32 and casts the result back. The comments say so plainly: any integer is accepted. So (LuckType)9, or a negative number, goes onto the wire, and a stream with such a number comes back as a perfectly ordinary-looking enum value. Nothing downstream can tell the value was never a real member.

The fix is to validate on both sides with the same bounds. FlashSaleScreenType allows 0 to 9, SaleButtonColor 0 to 4, and LuckType 0 to 8. These are probably contiguous ranges that match the declared members, but I should check the enum definitions before hard-coding the limits.

I'll use a plain range check rather than Enum.IsDefined. The serializer already has a convention for rejecting bad enums: ProtoWriter.ThrowEnumException on the write side and source.ThrowEnumException(type, value) on the read side. Using those gives the same ProtoException and message shape as the other enum handlers. It also avoids reflection on a hot path. Read still needs a return statement after the throw call, because the compiler does not know that call never returns. Returning default(T) there satisfies it without changing behaviour.

On edge cases, the field header in Write is still written before the check. A rejected value therefore leaves a partial header in the writer's buffer. That is acceptable because the exception aborts the whole serialization. Negative numbers fail the lower bound on both sides. If anyone ever adds a member to one of these enums, the bound has to move with it. That is the cost of explicit limits, and I'll note the bounds, and that Read uses the same ones, in the comment at the top of each Write. The RewardType helper sits between these methods, and it should get a look to see whether it has the same unchecked cast.

For tests, each enum needs its first value past the upper bound, 10, 5 and 9, checked in both directions. Serializing that value must throw ProtoException. Deserializing the bytes 0x08 followed by that number must also throw ProtoException. Those bytes are field 1 as a varint, and since each number is below 128 it fits in a single byte. A small generic helper constrained to Enum can cover all three without repeating the code. In-range values should keep round-tripping as before, and existing tests probably already cover that.